This service has several spots where local variables are throwaway names or pointless aliases, and that makes the certificate code harder to read and review. The JSON-to-database certificate migration uses cryptic repository and result names like cx, cby and xa. The subject-parsing helper copies its parameter into an extra local before using it, and it keeps single-use temporaries while trimming parts. FindCert copies the thumbprint into a local for no reason. I'd like these names to describe their purpose and the needless aliases removed, with no change in behaviour, in line with the naming cleanup happening elsewhere in the project.

Right now the migration block only runs when the file exists and is larger than 4*1000 bytes. It creates a CertificateRepository named cx and calls GetCertifikates on it. Later it builds a VelriTec.Data.SertifikatRepository named cby from the IConnectionFactoryNorvovik service, saves the list with AddList into xa, and checks xa for null and a nonzero Count. That check decides which backup prefix gets used, and cby is set to null at the end. None of these names tells the reader which repository is the JSON source and which is the database target, or that xa holds what was saved. I'll rename them to jsonRepozitorij, sertifikatRepozitorij and snimljeni. That keeps the Serbian naming already used in this file (sertifikati) and in the parallel cleanup in other files, where names like novaSifra and kolicina replace a and RedniBroj.

The subject parser assigns subject to include, with a comment that only restates the name, and then uses include for the Contains(",") check and the Split. I'll use subject directly. The null check that comes earlier returns (null, null) before this point, so nothing about the null path changes. Inside the loop, p2 and p1 only exist to be passed straight to li.Add. Inlining s2.Trim() and s?.Trim() gives the same values in the same order, and the null-conditional on s stays as it is. FindCert copies thumbPrint into tp and passes tp to Find with FindByThumbprint. I'll pass the parameter itself.

I'm deliberately not touching the logic around these names. That covers the size threshold, the backup naming that overwrites within the same minute, the two finalInfo messages, the store opened on CurrentUser/My, and the validOnly false argument. Changing any of that would mix a behavioural change into a readability cleanup. Each renamed local is declared and used only inside its own method, so nothing outside this file needs to change. I should still do a quick search to confirm that cx, cby and xa aren't reused later in the same scope under those names.

Because this is only renames and inlining, a test just needs to confirm that behaviour is unchanged. The subject parser should still return (null, null) for input without a comma, and should split plus-joined parts into separate trimmed entries. FindCert should return the same certificate for a known thumbprint. If the migration is testable, an empty and a non-empty AddList result should still pick the two different backup prefixes.